Across the plugin, code downcasts the shared engine and GUI singletons to GenericArmEngine or GenericArmGUI just to call settings, help or dialog methods. Reaching those members should not need casts. The casts add noise, and every cast site breaks if the concrete types ever differ.

In this form the help link runs performAction through a cast of CourierEngine.Instance to GenericArmEngine. The constructor casts npComboBox and signerComboBox to ComboBox before relabeling Items[0]. The same kind of cast runs across the plugin: getSetting, getDateSetting, dbAdapter, getGUI().showWarningDlg and CourierGUI.Instance.showWarningMessage all go through GenericArmEngine or GenericArmGUI. I am removing the casts and calling the members directly. This probably depends on the Instance accessors and getGUI() now exposing those members, so that has to be checked in the engine and GUI classes. The combo box fields are presumably already declared as ComboBox, so that cast does nothing. Every call site in the plugin should lose the cast together, so no file is left depending on the old types.

Runtime behaviour should stay the same. The method names, setting sections, keys and defaults such as Date503 and NewFormatDate stay exactly as they are. Index 0 still means the current organization and the current director, and it is relabeled only after it is selected. The main check is that the project compiles. After that, I smoke-test the help link, the FIAS button's visibility, and the warning dialogs.